The stage scripts for the Jeanette/Millicent stage and the Archibald/Candynce bosses are cluttered with names that do nothing. Health values are copied into local constants such as orbInitialHealth, chaseHealth, catInitialHealth2 or corgiInitialHealth, which only repeat orbHealth, catHealth and corgiHealth. Each boss phase declares a Vector2 "origin" that is assigned inline and never read. This noise makes the scripts harder to read and edit, and may draw unused-variable warnings. Please tidy these scripts so they read directly. Spawn health, movement targets, easing and timing must stay exactly as they are.

The stage script spawns orbs, cats and corgis by calling Session.AddEnemy with a health value and a path. That health value almost never goes in directly. The script first copies it into a local constant, such as orbInitialHealth from orbHealth, chaseHealth inside two loops, catInitialHealth and catInitialHealth2 from catHealth, corgiInitialHealth from corgiHealth, and orbInitialHealth2. A const local can only be initialized from a compile-time constant, so orbHealth, catHealth and corgiHealth are constants already. Each alias is the same value under a second name. The numbered names like orbInitialHealth2 and catInitialHealth2 suggest these locals share a scope with the first ones and needed new names to avoid a clash. That is more clutter made just to support the clutter. The orbInitialEase constant is the same case, because it only renames Ease.SineInOut.

The boss sections have the other pattern. Before each phase there is a declaration like jeanettePhase01Origin or millicentPhase03Origin. The script then assigns it in the middle of the WaypointPath constructor call, for example `jeanettePhase01Origin = new Vector2(9, 0)`. Nothing reads these variables afterwards. The assignment expression just passes the value on to the path, so the variable is write-only. The other boss script does the same thing with archP03b and candynceP01 through candynceP05.

The fix is to use the real names at each call site. I will pass orbHealth, catHealth or corgiHealth straight to AddEnemy and drop the aliases. I will pass Ease.SineInOut directly in the first orb's WaypointPath. In the boss phases I will pass the Vector2 literal to WaypointPath and delete the declaration. I could instead keep the origins and actually use them, for example for the path's end point later. But nothing in the scripts reads them, so inventing a use would be guesswork. Removing them is the honest choice. Pulling the health values into a shared table would be a larger redesign, and this cleanup does not need one.

The edge cases are about keeping every value identical. Each replaced alias was a straight copy of orbHealth, catHealth or corgiHealth with no arithmetic, so using the source constant changes nothing. Each Vector2 literal stays exactly as it is: (9, 0) for Jeanette and Millicent, and (9f, 0f) for Archibald and most of Candynce's phases. The exception is Candynce's final phase, which uses (10f, 0f) and must keep it. The easing also has to stay per script, with SineInOut in this stage and CubeOut in the other. The spawn calls made later in loops, such as the chase orbs and the cats spawned with orbInitialHealth and catInitialHealth, also point at the aliases. Each one has to switch to the source constant, or the script will no longer compile once the constants are gone.

The other boss script needs the same treatment for archibald and candynce. I will also search the rest of the stage scripts for the `Phase0NOrigin =` or `xInitialHealth` pattern to find any I missed. Removing a declaration while a use is still left behind fails at build time, so the compiler will catch any leftover reference.

This should not change behavior at all, and a test should confirm that. In each wave, every enemy should spawn with the same health as before, whether it is an orb, chase orb, red cat or Techno Corgi. Each boss phase should still move its boss to the same target point with the same easing and path timing. A clean build, plus a playthrough or recorded-session comparison of these stages, would pin that down.